The signal path setup's bench mode has measurements, namely the FFT, the continuous sweep and the acoustic response, that keep their results in result lists of their own. The user model has no way to reach those results. It also gives no way to tell whether a bench measurement is running, so a client cannot wait for one to finish or read its outcome. The setup should give access to the results of any of its result lists, including those later added to a list, and report whether a measurement is running.

Today the setup wraps two result lists as ResultCollections. One is its main ResultCollection. The other is _regulationMeters, which NewRegulationMeterHandler keeps filled through InsertResultIntoCollection. The bench settings kinds (BenchSignalAnalyzerSettingsKind, BenchChirpSettingsKind) each carry their own ResultsListKind, and nothing wraps those. I want one lookup that takes a ResultsListKind and gives back the matching collection. It checks the two existing collections first through IsResultList, so the same object comes back rather than a duplicate wrapper. For any other list it creates a collection lazily and caches it in a list field.

I want to reuse InsertResultIntoCollection for both the initial fill and later insertions. The cleanest way is a closure over the collection variable, declared null first so the lambda can capture it. The new collection is filled in order from resultsList.Items. Creating all bench collections eagerly in the constructor would be simpler in one sense, but it would tie the setup to knowing every bench kind. Lazy creation also means a list nobody asks for costs nothing. The cache has to be disposed alongside _regulationMeters in Dispose, and then cleared.

The lookup stays internal, because callers reach it through the bench measurement wrappers. IsRunning is public and reads the application run state through InvokeServices.DoInvoke. It reports any non-Idle state, so it is true for any running measurement, not only a bench one. I document it as whether a measurement of this setup runs. A test should check several things: asking twice for the same list returns the same collection; asking for the main or regulation list returns the existing collections; results already in a list are present in order; a result added afterwards shows up at its index; and Dispose disposes the cached collections.